The offer browser in the Sales module no longer builds against the reorganised Sales UI code. The status, date-range, offer-type and voucher-state lookups it uses have moved and changed shape. The file-selection dialog and the dialog handler's result property have changed too. The browser also keys its data space and its file picker on the Sales module number instead of the offer-file table type, so offers can end up grouped with the wrong files. I want the browser to compile again and to keep its current behaviour for filtering, status display, deletion and cancellation, with offer files identified by their own table type.

Today `OfferBrowser` uses the old static lookups throughout. The date-range combo gets `OfferDates.NamesBindingSource` and defaults to `OfferDates.IssueDate`. The status column and status combo both bind to `OfferVersionStatus.NamesBindingSource`. The delete path accepts only rows whose `TypeId` equals `OfferTypes.Offer`. The finalized check compares the status cell with `OfferVersionStatus.Finalized`. The cancelled check compares the cancellation cell with `VoucherStateValue.NotCancelled`. The data space name is built from `ContoModules.Sales` plus a dot plus the row's offer file id. When no file filter is set but a tax year is, the insert path opens a `SalesFileBrowser` with that same module number as `TableTypeId`.

Those names have moved into the `RalbeRio.Sales.UI`, `.Offer` and `.Order` namespaces, so I first need those usings. The lookups now follow a pattern that the order and offer CX browsers already use. The binding source comes from a method on a singleton, `OfferVersionStatus.Instance.NamesBindingSource()` and `OfferDates.Instance.NamesBindingSource()`. Members sit under a nested `Value` enum, such as `OfferDates.Value.IssueDate`. Voucher state becomes `VoucherState.Cancelled` and `VoucherState.Normal`, which matches what `OfferCXBrowser` compares against for "cancelled". The old `Finalized` status maps to `OfferVersionStatus.Value.Valid`, as `OfferCXBrowser` does. The old `OfferTypes.Offer` becomes `OfferType.Value.Finalized`. I want to confirm that these are the same numeric values the database stores. A silent shift would make delete or cancel refuse every row, or accept the wrong ones.

For the key, I'm switching to `TableType.OfferFile` rather than keeping the module number. The order browser is moving the same way, from `TableType.SalesFile` to `TableType.OrderFile`, so each browser keys on its own file type. The picker becomes `SalesFileBrowserCX` with `TableTypeId` set to `TableType.OfferFile`, which keeps the picker and `DataSpaceName` in agreement. The offer draft browser hard-codes `232` and claims it is the same prefix as `DataSpaceName`. That literal probably needs checking against `TableType.OfferFile`. Existing data spaces stored under the old prefix also still need a look, because documents filed under the module number may no longer be found.

Two API changes follow from the moved code. The dialog handler now exposes its result as `DialogResult` rather than `dialogResult`. The cancellation call, which takes the avatar ids, `false`, `null` and a state, now needs two more arguments before the state. I'll pass `null` and `0`, which I expect are neutral defaults. I still want to confirm what they control so that cancelling from this browser behaves as before.

On edge cases, the data space name still returns only the prefix and dot when there is no current row or the cell isn't an int. The two status checks still test for a null row and an int status cell before casting, though the cancelled check then casts the cancellation cell instead. The comments above the key and the delete check still name the old identifiers and may need a look.

A test should check that a row with offer file id 12 yields the offer-file type number followed by ".12", and that with no current row only the prefix remains. It should check that both status controls populate with Id/Name pairs and that the date combo starts on the issue date. It should check that deleting a row whose type isn't the finalized offer type throws and rolls back. It should check that a row whose cancellation state isn't `VoucherState.Normal` reports as cancelled.